The training tests get a player past the prologue with a private helper: it creates a role, applies optional server-side setup under the world lock, enters the map, waits for the opening line and talks through it. The arena test also walks by hand to the well and takes the purse. A new set of fight-trigger tests (the post officer's hunt and the sect senior's rank trial) needs the same entry. Copying it would let the copies drift apart. The entry and the well purse should be shared steps that any game test can call.

Today TrainingTests has a static Enter helper that calls CreatedPlayer, runs an optional setUp action inside a lock on Host.World.Lock, calls EnterMap, asserts that "你背着行囊来到了青石镇外。" appears, then calls TalkThrough. The arena-fee test also finds the map block whose ExInfo event is named 古井. It taps that cell and polls for an active button labelled 古井, then clicks it. It waits for "井底似乎有什么在闪光。" and talks through, and only then checks for 30 coins. None of this is specific to training. The fight-trigger tests I'm about to write need the same prologue entry, and the purse is probably wanted again wherever a test needs money.

The natural home is GameSession itself, next to CreatedPlayer and EnterMap, which already throw InvalidOperationException with the Screen dump when the map fails to open. So the moved steps should follow that style. Each failure throws with a short reason plus Screen, instead of using xUnit Assert, which GameSession shouldn't depend on. I'll name the entry EnterPastThePrologue(user, setUp) and make it take the user name, since the new tests use "hunter" and "disciple" and not "bob". The purse step becomes TakeTheWellsPurse(player). GameSession needs System.Linq for First, Any and FirstOrDefault.

In the purse helper I want it to wait until the coins have landed, so callers don't race the server. The server-side player state is read under the world lock, as setUp already is, and the wait is for at least 30 coins, not exactly 30. A player who already holds coins then doesn't hang the helper. The arena test keeps its own assertion that the count equals 30, so the exact amount is still pinned there. The button polling keeps its 15-unit RunUntil limit. The final coin wait uses RunUntil's default limit.

In TrainingTests the private Enter goes away, and each test calls game.EnterPastThePrologue("bob", …) with the same setUp lambdas: TimberPileCount = 3, and GameSession.Strengthen. The well walk-through becomes one call. The tests that cover this are the existing training ones, which must still pass unchanged in behaviour. The new fight-trigger ones should check that the hunt opens Panel_Fight with FbId ZoneConfig.Wolf_01. After joining 青云门 and asking for the rank trial, they should check for ZoneConfig.Wolf_02. That covers the setUp path too, by adding the finished Main_01 quest before login.